A `Promise<TResult>` can only be built by handing it a cancellation token. Code that wants a promise nothing can cancel has to spell out `CancellationToken.None`. Code holding an optional token has to unwrap it first. I want both cases to be simple and to behave the same as passing `CancellationToken.None`.

Today `Promise<TResult>` has two constructors. One takes an `IPublicCancellationToken` and forwards its `SystemThreadingToken`. The other takes a `CancellationToken`, records the owning thread id and does the token setup. Every caller has to produce a concrete token, even when no cancellation exists. Some helpers, like `OnSuccessContinueWith`, already pass `CancellationToken.None` by hand.

I'll add a parameterless constructor and one taking `CancellationToken?`. Both chain into the existing `CancellationToken` constructor, with a null token meaning `CancellationToken.None`. That keeps all setup in one place rather than copying it. One thing to check is a literal `null` argument: it probably becomes ambiguous between the interface overload and the nullable one, so call sites need to pass a typed value. Tests should pin that:
- a parameterless promise and a null-token promise never report cancellation;
- a nullable wrapping a real token still cancels when that token fires.